The German and French rows of the color-name table still show English words for several colors: German has "red", "yellow", "blue" and "purple", and French has "blue" and "purple". Players who pick those languages see a mix of languages. Every color name should appear in the chosen language.

string_color is a 2D table. The first index picks the language and the second picks one of six colors. Row 0 is English. Row 1 is German, and only "grün" is translated there. Row 2 is French, where "rouge", "jaune" and "vert" are done, but "blue" and "purple" are still copied from English. The pattern is plain: some cells in those rows still hold English words. The fix is to put the proper words into those cells: rot, gelb, blau, lila for German, and bleu, violet for French. I leave "orange" as it is in both rows, because it is correct in German and in French.

I keep the table's shape and the color order the same, because other code probably indexes by position. One thing still needs a look: any code that compares player input or answers against these strings, or against string_resutl. Matching that relies on the English words could change for German and French players. A test should check that each language row holds the expected word at each color index.